The search tests check the result count weakly: they only assert that some text such as "12" or "1" appears somewhere on the page. Any label containing that text would satisfy them, and "1" especially is easy to match by accident. The tests should instead check the actual count label shown above the search bar, so that a wrong or missing count makes them fail.

Today both count checks use Assert.Contains on Phone.Texts(page), which collects every text on the page. The washer search expects "12" and the filtered search expects "1". Neither check pins down which element shows the number. A price, a product name or any other label with that digit would keep the test green even if the count label were blank. I want a small helper, next to Results, that finds the one SearchBar among Phone.Views(page) and takes its parent Grid. In that Grid it picks the single Label in row 0, which is the label above the bar that is bound to ItemsCount. The test then asserts equality on that label's Text. Using Single in both places means the helper also fails loudly if the layout changes, for example if a second search bar appears or row 0 gets another label.

This relies on the SearchBar's Parent being a Grid. If the page nests it differently, the cast fails, and I will need to confirm that in the page layout. The filtered-results case still waits until Results(page).Count == 1 before it reads the label. The count binding may lag behind the list, so that assertion may need its own wait if it turns out to be flaky.